The result form's judgement routine refers to two members by names that are unclear and no longer match the rest of the keisan_kekka partial class. One is cxn, the flag that picks which required wall amount is used and hides the eccentricity and balance rows. The other is cxp, the array that receives the eccentricity and balance verdicts. The routine should use the same descriptive names as the sibling files, so that the class reads consistently and the pieces of the form agree on one set of member names.

Right now the routine checks cxn = False in three places. In the first two it sets k(16) and k(18) to ml.lqj() and goes on to the ratio judgements. In the third it adds the eccentricity and balance rows to ListView3. At the end it copies k(0) through k(3) into cxp. The names say nothing about what they hold. The other partial files of keisan_kekka are also moving toward readable names: Flag becomes 性能表示, kaidan2 becomes 自動チェック判定, and cl_kiso and gkj helpers become ma.ml calls. So I rename cxn to isAtype and cxp to strKento here.

I keep this to the rename. I don't rework the branching or fold the repeated isAtype = False tests into one check. The comments here describe behaviour tied to these members: the flag chooses which required amount is compared with, and the rows are hidden while the values are still computed. Those comments have to follow the new names, or they will describe members that no longer exist. The logic itself, the k indices, and which four verdicts get copied stay exactly as they are.

I still need to check where isAtype and strKento are declared, and every other place that reads or writes cxn or cxp, probably including whatever consumes the copied verdicts. Any reference I miss will break the build. A useful check is to run the form with the flag in both states. With the flag False, ListView3 should show rows 1 and 2 and the first set of judgements. With it True, only the first row should appear. In both cases strKento(0) to strKento(3) should hold the same text as k(0) to k(3).